Undo-send and the delayed delivery can race. If the user hits undo just as the delay expires, the message may be sent and also restored as a draft, or restore and send may both act on it. Exactly one of them should win.

Today UndoSend cancels `_undo`, reads `_pending`, restores the draft if one is there, and only clears `_pending` afterwards. DeliverPendingAsync checks `_pending` for null, copies it into a local, then sets it to null, all as separate steps. When the delivery task and an undo run at about the same moment, both can read the same non-null PendingSend before either clears it. Then the message goes out and the draft also comes back with "Send cancelled", which is exactly what the existing comment says must not happen. Cancelling `_undo` first does not cover this, because delivery may already be past its delay.

I'll make both sides take and clear `_pending` in a single Interlocked.Exchange and act only if they got a PendingSend back. A lock would also work, but one atomic swap is enough here and needs no extra field. `_pending` probably has to remain a reference-typed field so Exchange can be used on it; that is worth a quick check. Raise still runs in UndoSend whether or not it won. A test should start delivery and undo concurrently many times and assert that each pending message is either sent or restored, never both.